The supply panel's controls stay disabled after a variable gets its first value from the device. Reading a value marks the variable ready without signalling it, so the panel never hears about it. Becoming ready should be announced, so the panel enables its controls once data arrives.

Right now SetActValue returns early only when the variable is already ready and the value is the same. Otherwise it stores the value and writes `_ready = true` straight into the field, which skips whatever the `Ready` property does. That write is the cause. As I understand it, SupplyPanel enables its controls on Something_Changed, and the setter is probably what raises that event. So a first read makes the variable ready but nothing is notified. I'll go through the `Ready` property instead of the field rather than raise the event by hand here, so the notification logic stays in one place.

There is a side effect to handle. After setting Ready, a first reading equal to the stored default would still run the value-changed path. I'll return early in that case, so ActValue_Changed fires only for a real new value, and the request follows only then.

A test should pin down three things:
- The first read raises Something_Changed and the panel's controls become enabled.
- A repeated identical read raises nothing.
- A differing read raises ActValue_Changed and updates the request.